The file download response code is harder to read than it should be. It uses an escaped field name, a bare 200 status literal and a terse stream variable, and the downloader mixes naming styles in its locals. Clean these up for consistency without changing any behaviour.

In FileResponse, the private field is declared as `@file`, but `ExecuteResultAsync` already refers to it as `file`. In C# the `@` prefix only escapes the name, so both spellings are the same identifier. Dropping the prefix removes noise and leaves other uses of the field working without edits, which probably includes the constructors. The status is set with a bare 200. I'd rather use `StatusCodes.Status200OK` so the intent is named. That needs the `Microsoft.AspNetCore.Http` namespace in scope, so I still need to check the usings. I'm also renaming `str` to `stream`. The Content-Disposition header, the copy into the response body and the later delete-retry logic stay as they are.

In Downloader, `tmpFileName` and the PascalCase local `ContentType` sit next to the `FileData.ContentType` property, which makes the object initializer read oddly. I'll rename them to `fileName` and `contentType`. This is purely cosmetic, so a test only has to confirm that behaviour is unchanged: the status is 200, the content type and disposition header are set, the file bytes reach the body, and the downloader still fills `FileName` and `ContentType` from the response headers.